Every WPF value converter in the app has its Convert and ConvertBack methods pinned against inlining by the JIT. That attribute serves no purpose for binding converters, clutters the code and blocks normal optimisation. Converters should be plain methods again, with no change in behaviour.

Today IsStringNonemptyConverter, and the other converters such as PathToIconConverter, DriveToIconConverter, UriToBitmapConverter, UriToBitmapConverter2, DateConverter and FileSizeConverter, mark both interface methods with MethodImpl(MethodImplOptions.NoInlining) and import System.Runtime.CompilerServices only for that. WPF calls these methods through the IValueConverter or IMultiValueConverter interface, so the JIT would seldom inline them anyway. The attribute mostly adds noise and no documented reason for it is given. I drop the attribute everywhere and drop the using directive wherever it becomes unused. I do not keep it on a subset, because nothing sets any one converter apart.

The method bodies stay exactly as they are. IsStringNonemptyConverter still returns true only for a non-empty string, and the ConvertBack methods keep whatever exception they throw now. Before I remove the using in each file, I check that nothing else in that file uses System.Runtime.CompilerServices. A test only needs to confirm unchanged results. For IsStringNonemptyConverter that means null, a non-string and "" give false, and "a" gives true.